The MetaChannel code that reads and writes DVR channel lines is harder to follow than it needs to be. The property that looks up parameter info, the line parser and ToString each copy the channel name into a throwaway local. One variable is set to null twice. A vague one-letter variable holds two different parsed numbers, and casts to double are spelled out where they are not needed. I want this tidied so the logic reads plainly. Parsing, the period-to-rate conversion, channel-number overrides and the written output must behave exactly as they do now.

Three places in MetaChannel look up _chName in GFXParamInfoCollection.Items: the info property getter, the line parser (which the comments call Parse) and ToString. Each first copies _chName into a local String named key and then passes that copy in. The copy adds nothing, because _chName is already a String and the lookup does not change it. ToString also sets item to null on its declaration and then sets it to null again on the next line. In the parser a single UInt16 named t first holds the period from field 3 and is later reused for the channel number from field 0. The name says nothing about either use. The lookup results go by it and gpi, which are just as unclear.

I'll pass _chName straight to TryGetValue and ContainsKey and drop the duplicate null assignment. The reused UInt16 becomes number. I'm keeping one variable rather than splitting it into two, because both uses are plain TryParse targets and the rename alone makes them readable. The lookup results become info. I'm also dropping the explicit (double) casts in the two rate conversions. In 1.0 / (number/1000.0), dividing a UInt16 by the double literal 1000.0 already promotes it to double. In 1.0/_sampleRate * 1000.0, the leading 1.0 is a double, so the division is floating point either way. Both expressions give the same values as before, including the rounding done by Convert.ToUInt16.

None of the conditions change. The parser still returns false when there are fewer than 5 items and when _sampleRate ends up 0. It still accepts the field 0 override only below 100, and it still rejects a name that is not in the collection. ToString still returns String.Empty for an unknown channel, and the output format string stays the same. No other file needs to change, because the public surface keeps its names and signatures.

Since this is a pure cleanup, tests should pin down that the behaviour is unchanged. A period of 50 should give a rate of 20 and write back as 50. A period of 0, or a missing one, should make parsing return false. A field 0 value below 100 that Find resolves should replace the name from field 1. A name that is not in the collection should be rejected. ToString should produce the same comma-separated line as before, with " (DVR)" removed from the name.